Territory-war battle awards are credited to the player as soon as the battle ends. Because of this, award experience can level the hero up while the result window is still open. If that happens, the numbers in the window stop matching what was paid. The awards should be worked out from the level at the end of the battle. They should only be given when the player leaves the territory map, so that the window always shows exactly what the player receives.

Right now the money lands the moment the result window opens. The existing territory test checks this: it expects `net.Role.Money` to be 500 before `OnHandleConfirm` is called. Experience is probably paid at the same moment. The window's exp labels, like `DungeonAwardExp` and `RankAward.ExpLabel`, depend on level, so any exp that levels the hero up mid-window can make the displayed figures disagree with what was paid. Paying earlier and then redrawing the window would not solve this, because the player is meant to see the amounts computed at battle end. The plan is to fix the amounts at battle end and credit them when the player leaves the map.

That shifts the existing test. The money assertion has to come after confirm and the return to map 1, and the comment should say the awards are paid at that point. A new test should pin down the levelling case. It starts at Exp 60, with 100 needed to reach level 2. The window should show 10 + 40 while the hero is still level 1. After confirm, the hero should be level 2 with Exp 10 and Money 500.